The release-flag enums, ReleaseAttributes among them, now live in the NDI.Common.Models namespace rather than directly in NDI.Common. The release extension helpers in Cyletec.Mugen.Extensions still point at the old location and no longer build. They should refer to the new namespace and keep treating releases flagged Unstable exactly as before.

The extension methods in Cyletec.Mugen.Extensions check release.Attributes.HasFlag(NDI.Common.ReleaseAttributes.Unstable) in two places. One is IsStable, which returns the negation of that check. The other is a method that returns the computed locales early when a release is not unstable. Those references fail to compile now that the attribute enums sit under NDI.Common.Models. Other places are moving the same way: the family serializer now casts to NDI.Common.Models.FamilyAttributes, and the NDK alias now points at Cyletec.NDI.Common.Models.

I'll fully qualify both references as NDI.Common.Models.ReleaseAttributes.Unstable. I'm not switching to a using directive because the neighbouring code already writes the enum this way, and a bare ReleaseAttributes could clash with another name of that kind, which still needs a look. Behaviour should not change. A test should still find that IsStable is false for a release with the Unstable flag and true without it, and that the locales method still returns early for stable releases.